Calling the static method that takes a `__c__DisplayClass7_0` by reference hands the native side the wrong data. It sees the object's header instead of the struct's fields, so it reads garbage or crashes. The native method should read and modify the real field values.

Right now the wrapper turns `displayClass` into a native pointer with `Il2CppObjectBaseToPtrNotNull` and puts that pointer straight into the single argument slot for `il2cpp_runtime_invoke`. The parameter is a by-reference value type. So the runtime treats the slot as the address of the struct's data, but what it gets is the start of the boxed object, header included. Every field read or write on the native side is shifted by the header. That explains the garbage values and crashes.

The fix is to pass `il2cpp_object_unbox` of that same pointer. That gives the address of the payload inside the boxed object. The comment already says changes are seen through the same native object and not through the ref parameter. Unboxing keeps that true, because it points into that object and does not copy the data, so writes still land in `displayClass`. I considered copying the struct into a stack buffer, but I reject it: writes would then need copying back. The exception check stays the same. A test should call the method with known field values and assert that the native side reads them and that its writes show up on `displayClass` afterwards. Other by-ref struct wrappers probably have the same flaw and need a look.